The async unsubscribe helper in ValviTra.Event uses opaque names, `p` for its field and constructor parameter and `a` for the action overload. Readers can't tell what the stored delegate does. The naming should say it is the unsubscribe callback, and the resubscribe parameter misspelling in the derived class should be fixed too. Behaviour must not change.

ActionBasedUnsubscribableAsync keeps a Func<Task> in a field called `p`. One constructor takes a Func<Task> `p`. The other takes an Action `a` and wraps it with Task.Run. UnsubscribeAsync awaits `p()`. None of these names tells the reader this is the unsubscribe callback. I'll call the field and both parameters `unsubscribe`, because that matches the argument name ActionBasedResubscribableAsync already passes to base. Once the parameter shadows the field, every assignment needs `this.unsubscribe`. The lambda in the Action overload must capture the parameter and not the field, or it would call itself recursively.

ActionBasedResubscribableAsync has the same problem: its parameter is spelled `resusbscribe`. I'm correcting it to `resubscribe`. Its assignments then need `this.resubscribe`, or the async lambda would be assigned to the Func<AccessResult> parameter, which does not compile. A test should check that both constructor overloads of each class actually call the supplied callback, which catches any shadowing mistake. Callers that use named arguments probably need a look, since the parameter names change.